Applying a discount code to a sale line in the POS has several faults. If the item's original price is zero, the discount percentage cell shows a broken value. If the line's memo holds a short earlier discount-code note, applying a new code crashes. When the customer video display is on, it announces the discount code's barcode where the discount rate belongs. Any failure during the process is swallowed silently, so the cashier gets no feedback and nothing is logged. Applying a code should either work cleanly or fail with a clear message and a log entry.

When a discount code is scanned against the selected sale line, the handler has three branches. The first sets a computed price, the second a special price, and the third uses prc_zkrate directly as the price. Each branch writes the new sale_price and sale_amt, fills the "discount" cell with the new price divided by orgPrice times 100 followed by "%", and sets SpecType to "31". Each then rewrites item_memo so it holds only the latest "使用折扣码" note. All of this sits inside a try whose bare catch does nothing at all.

The percentage calculation has no guard against orgPrice being zero. A free or zero-priced item can plausibly reach this point. Depending on the numeric type, the division either throws or produces a non-finite value. Either way the discount cell ends up wrong, or the empty catch hides the failure. In all three places I will show an empty string in the discount cell when orgPrice is zero. A percentage of nothing has no meaning, and a blank cell is better than a bogus figure. Skipping the update altogether would leave the old discount text on a row whose price has already changed.

The memo cleanup calls Substring with a fixed length of 24, starting at the marker. If the earlier note sits near the end of a shorter memo, fewer than 24 characters remain and Substring throws ArgumentOutOfRangeException. Again the empty catch swallows this, and the line is left half-updated. I will cap the length at the number of characters left after the marker's index, using Math.Min. That keeps the same behaviour when 24 or more characters remain. The comment above the first occurrence should now say "up to 24". I am leaving in place the Replace of the extracted substring and the repeated IndexOf calls.

In both branches that announce through DJVideo, the spoken text "单品折扣:{1} 折" is filled with zk_barcode. That is the code itself, not a discount. I will announce prc_zkrate times 10, formatted with FormatPrice and TrimZero in the same way as the rest of the file. This assumes prc_zkrate is a fraction such as 0.8 in these branches, which makes 8 "折". The third branch treats prc_zkrate as a price, and it has no announcement in the code I am touching, so it needs no change. The meaning of prc_zkrate in the two announcing branches is worth confirming against how the server fills it.

The silent catch is the deeper problem, because it hid both of the other bugs. I will catch Exception and log it with Log.WriteLog(GetType(), ex). I will then show the cashier "折扣码使用失败！", clear txtBarcode, and return. This matches how other failure paths in this handler already clear the barcode and return. Rethrowing would take the failure out of the form's event flow, which is worse for a cashier at the till.

Tests should cover these cases. A zero orgPrice should give an empty discount cell in all three branches, with no exception. A memo whose code note has fewer than 24 trailing characters should have the note stripped, and the new note appended. A memo with 24 or more characters after the marker should behave as before. The video text should contain the rate rather than the barcode. A forced exception should log once, show the message, and leave the barcode box empty.